Test scripts can't say which slider or input field they mean. "click Type.Method" presses the first active object of that type, so scripts that touch one of several sliders or fields are ambiguous. They should be able to target a control by its object name, and stay deterministic as the scene gains more sliders.

Right now Click resolves the target by type alone and takes the first active MonoBehaviour it finds with FindObjectsOfType. The creation test sets brightness with "click UnityEngine.UI.Slider.set_value 0.3". That only works while the photo editor has one active Slider. Once the colour picker's red, green and blue sliders and the other new controls are wired into the scene, the plain form could hit any of them. The login test has the same problem: it feeds mail and password through settings instead of typing into the two input fields.

I'm extending Click to accept an optional "name[:n]/" prefix that filters by gameObject.name, where n picks the n-th match. With no index it takes the last match, which should be the topmost object. I'm not adding a separate command. So the creation test names sliderBrightness, and the service test types into inputFieldMail and inputFieldPassword. The test should pin down that the brightness change, not some other slider, shows on the screen.